The DirectShow interop declarations have no type for a filter object, so graph code has nothing to hold filters with when it adds them to a graph or renders a stream through them. We need a typed filter handle so that filters can be passed into those graph calls.

The interop file already declares IGraphBuilder and a dual-interface control type whose comment notes that InterfaceIsDual puts the IDispatch slots first. There is no declaration for the DirectShow filter interface, though, so anything that hands a filter to AddFilter or RenderStream probably has to fall back to object or IntPtr. I'll add IBaseFilter as a ComImport interface with its GUID and InterfaceIsIUnknown. Our code only passes it along and never calls it, so I can leave it with no methods. That is safe for vtable layout because an empty IUnknown-based interface defines no slots that could be misordered. If someone later needs a method, they have to declare the whole leading run in vtable order, not just that one method, but the doc comment only notes that the leading run here is empty.

The other files will probably need their AddFilter and RenderStream signatures changed to take IBaseFilter; I still need to check those. A test should create a real filter, cast it to IBaseFilter, and check that AddFilter returns success.